Several animations and one position clamp on the map screen borrow timing constants that mean something else. Selector and island-info fades and the caravan-office dimming use the button-press delay. The zoom tween uses the mouse-selection delay. The objective pointers and the upscale position clamp use the map-appear time. So retuning input delays or the map-appear time would silently change fade speeds, zoom speed and even where the zoomed map is allowed to centre. These visuals should keep their current durations and bounds no matter how those input and appearance timings are tuned later.

Right now MapWindow passes BUTTON_PRESS_DELAY as the duration of every selector and island-info fade. That covers caravanSelector, islandSelector, islandInfoDisplay's Image, ShowSelector, and the Util.FadeColor that dims the window in caravan office mode. MOUSE_SELECTION_DELAY drives the DOScale tween in both the upscale and downscale paths. MAP_APPEAR_TIME is the appear time handed to ObjectivePointer.Init for both the quest-target pointers and the bank pointer.

The worst case is in the upscale code. It clamps the ship's normalised x into a range with a lower bound of 0.45 and y into one with a lower bound of 0.25, and both upper bounds are MAP_APPEAR_TIME. That is a duration standing in for a fraction of the map's size. The two only work together because the numbers happen to line up.

The root problem is that these constants read as input timing: how long to wait after a button press, how long a mouse selection takes, how long the map takes to appear. Presentation code reuses them because their values are convenient. Anyone tuning input responsiveness would shift fade lengths and zoom speed by accident. Anyone changing the map-appear time would move the clamp that decides how far off-centre the zoomed map may sit. The clamp case is the one that can produce wrong visible placement, not just a different feel.

I'll write the values in directly at these call sites: 0.25f for the fades, 0.15f for the scale tweens, and 0.75f for the pointer init and the clamp upper bounds. Those literals are probably what the constants hold today, so behaviour stays the same, but I still need to check each constant's declared value before settling on them. I considered adding new named constants for fade duration, zoom duration and clamp bound. For the clamp, a literal beside the neighbouring 0.45f and 0.25f literals actually reads more consistently than a name. The fades are scattered one-off tween arguments in a class that already hardcodes many tween numbers, so inlining keeps them in line with the surrounding style. A named fade duration would still be a reasonable follow-up if these ever need tuning together.

The original constants stay in the class. Other uses of BUTTON_PRESS_DELAY, MOUSE_SELECTION_DELAY and MAP_APPEAR_TIME elsewhere in MapWindow probably belong to input handling or the map-open animation, and those should keep referencing the constants. I need to search the file so I only touch the presentation uses and leave the genuine delay uses alone. If a constant ends up with no callers, I should decide whether to remove it. I also need to make sure the clamp's 0.75f still matches the symmetric intent of the 0.25f lower bound on y.

A test should pin down what stays the same once the constants are changed. After temporarily altering BUTTON_PRESS_DELAY, MOUSE_SELECTION_DELAY and MAP_APPEAR_TIME, the selector and info fades should still take 0.25 seconds and the zoom scale should still tween over 0.15 seconds. The ObjectivePointer should still receive 0.75 as its appear time. The upscale clamp should still cap both the x and y fractions at 0.75, keep x's floor at 0.45 and y's at 0.25, and restore lastPos correctly through Downscale. A manual pass in caravan office mode should confirm the background dim still fades to half alpha at the same speed.